The MIME token reader and the token type it returns use mixed names across the MIME part parsers. The same idea goes by different names: the line text is `Data` in some places and `Key` in others, and the offset is `StartIndex` in some places and `Position` in others. End-of-input and nested-boundary handling are also spelled several ways. We want a single, consistent vocabulary across every parser, with body offsets and written output exactly as they are now.

In this part's body loop, `lineManager.Read(writer == null)` is called until `MimeToken.IsDifferent` reports that the token equals `MimeToken.Empty`. The first line whose `Data` is non-empty sets `bodyStart` from its `StartIndex`. Each line's `Data` goes to the writer when one exists. `bodyEnd` is then taken as the last token's `StartIndex + Length - 1`. `ParseSubPart` gets its headers through `GetHeaders()`.

I am adopting the reader's unified names everywhere: `Sentinel`, `ReadNext`/`ReadLine`, `Text`, `Position`, and `ReadBlock`. The aim is for all parsers to read alike. The alternative, keeping wrappers for the old names, leaves two vocabularies alive. The loop test becomes a plain `!=` against `MimeToken.Sentinel`. I still need to confirm that `MimeToken`'s inequality operator compares the same way `IsDifferent` did; otherwise the loop could stop early or never stop.

One edge case is a body with no lines. There `currentLineRead` stays the sentinel, and `bodyEnd` comes from the sentinel's position and length, just as it did with `Empty`. This only stays the same if `Sentinel` carries the same values `Empty` did, which also needs a look.

Every caller has to move together. That includes the other single-part parsers and the signed multipart, which used `ReadToken`/`Key` and `SetOffsetForward`. It also includes the uuencode scanner with its `Push/PopTerminator` and `Peek`. Tests should pin `bodyStart`, `bodyEnd`, and the written text for a sample message, including an empty body.